Tool parameter sets don't behave consistently. Two tools that Equals says are the same can land in different hash buckets, so dictionary and set lookups miss. Equals on an object of the wrong type also runs the full comparison when it should just say no. Exact compare and search compare both ignore rake angle and stickout, so tools differing only there look identical. Reading a tool file takes each value's raw markup, so a field with characters like & or < comes back escaped instead of as written. All four should behave correctly.

Today ToolParams.Equals returns true whenever Compare(obj) gives 3, which is the exact-match result. GetHashCode just returns base.GetHashCode(), which is reference-based. The comment above Equals even admits that two equal tools can hash differently in a dictionary or set, and that breaks the Equals/GetHashCode contract. Equals also hands any object straight to Compare without checking its type. The sibling classes for machine, material and holder share the same pattern, so I'm fixing them together. For ToolParams, Equals will first require the argument to be a ToolParams and only then ask whether Compare returns 3.

For the hash I need a field that Compare treats as exact. Many of the numeric fields go through Near with NearMin/NearMax, so they only have to agree within a tolerance, and hashing any of them would split tools that Equals considers equal. The flute count is an integer that, as far as I can tell, Compare requires to match exactly, so returning Flutes is a valid hash. It spreads tools poorly, but it's correct. The other classes can hash a name case-insensitively with StringComparer.OrdinalIgnoreCase because their string comparison ignores case. I should still confirm that the tool's Flutes check really is an exact inequality and that nothing in Compare can return 3 while the flute counts differ.

The list of Near checks in Compare runs through ecc, helix, relief, lead, side and back angles, nose radius and connection diameter, but skips RakeAngle and Stickout. CompareSearch has the same gap. I'll add both fields to both methods, keeping each method's existing final boolean argument, false in Compare and true in CompareSearch. I'm putting the new checks with the other Near checks rather than adding a separate tolerance, so behaviour stays uniform. One risk on the search side: if ClearForSearch doesn't reset RakeAngle and Stickout to whatever CompareSearch treats as "don't care", a blank search template would stop matching. I need to check that.

In the reading loop, each mapped tag's value goes to ParseData.FromString as N.InnerXml, which keeps entities escaped. So a name written as "A & B" reads back as "A &amp; B". InnerText gives the decoded value. The same swap applies in the other readers, including the special-case tags in the holder and machine readers. Numeric fields are unaffected because they contain no markup. Separately, CalcFPT in the material file should parse its period-written lists with the invariant culture.

Tests should round-trip tool parameters and check that Compare still returns 3. Then setting RakeAngle on the read-back copy should drop Compare to 1. A search template from ClearForSearch should match an ordinary tool with 3 and fall to 1 once RakeAngle is set. Round-trips of strings containing & and < should come back unchanged for the material name, stability artifact and preference customer list. An FPT lookup should still work under de-DE.